The string-table accessor that supplies the error messages, tool paths, arguments and XPath queries in FileInfoReader, PackageBuilder and other code has a short, opaque name, so no reader can tell that a call is a plain lookup by numeric id. Reviewing the cab header checks or the external-tool call means stopping to find out what that helper is. I'd like it to have a name that says what it does, used the same way everywhere. No resolved string, message or behaviour should change.

FileInfoReader gets every text it needs through StringTable.adz with a numeric id. The header parse reads the cab version and rejects anything other than 259. It then seeks to offset 30 and reads the flags. Depending on those flags it either checks that the reserve byte is zero or rejects the file. It then requires the bytes 77, 83, 67, 69 before it reads the four Int16 fields. Each rejection throws an ArgumentException whose message comes from adz. The final return builds provider, a separator and appName from adz, then strips another adz string with Replace. ReadXmlAttributeViaTool takes its executable name, its argument format, its output file name, its XPath and its attribute name from adz. It waits at most 500 ms for the tool.

Nothing here is broken. The problem is only readability: adz says nothing about what it does. Other helpers have the same issue. PackageBuilder calls AppPaths.un and AppPaths.uo for the executable path and the application folder. A consistent pass should give all of them meaningful names, and I'll rename the table accessor to StringTable.Get.

I considered two other options. One is to inline the literal strings at each call site. That would mean reading table contents I have no reason to touch. It would also duplicate entries that several callers share. For example, 468035058 is used twice in the same method, in HasAttribute and in the Attributes indexer. The other option is a thin wrapper that forwards to adz. That leaves two names for one operation and invites mixed use. A straight rename of the method keeps one lookup path, and since every numeric id stays exactly as it is, each call resolves to the same entry as before.

The main thing to get right is that nothing shifts while the names change. Every id in this file has to carry over unchanged. That includes the pair in the return expression, where 468044453 is the separator and 468034901 is the text removed with Replace. The string.Format call on the tool arguments keeps its path and tempDir placeholders. The attribute check and the attribute read must still use the same id, so the HasAttribute guard still protects the indexer. The surrounding control flow stays as it is: the 500 ms wait, the null XmlResolver and the outer catch. The comment about an unreadable file returning the separator text still holds, because that expression is unchanged apart from the accessor name.

Because this is a rename, every caller across the project has to move in the same pass, or the build fails. PackageBuilder uses the accessor for its log-line mapping, for setup file paths and for the app-name, wait-for-tap, soft-reset and full-screen lines. The AppPaths callers there move to GetExecutablePath and GetApplicationFolder at the same time. I still need to search the rest of the solution for remaining adz, un and uo references, including any reflection or string-based lookups, before I call this done.

For tests, the key property is that behaviour is identical. Feed the reader a file with a version other than 259, then a file with a non-zero reserve byte, then a file without the MSCE signature. Each should still throw an ArgumentException with the same message text as before. A valid file should still produce the same provider and name string. For ReadXmlAttributeViaTool, I'd check that the ProcessStartInfo it builds has the same FileName and Arguments, and that a prepared output XML still yields the same attribute value. A full build confirms that no old call sites remain.